In the GHS wizard's label-supply step, picking a supply is unreliable. Supplies load in the background. If a product arrives before they do, the step can fail instead of offering nothing, and it does not catch up once the supplies appear. Changing only the diamonds option leaves the orientation list stale. Rolls, which have no option to choose, never get a supply picked. After a substance is saved as a copy with a new ID, the step keeps showing the old product. The step should always offer a consistent, up-to-date set of choices and select a matching supply.

At the moment the view model starts the supply load in its constructor and continues it with OnSuppliesReceived, with no scheduler given. So _supply is assigned on a pool thread, and until then it is null. FilteredSupply reads _supply?.Where(...), so before arrival it returns null rather than an empty sequence. The comments around it already admit that the UI handlers then throw. The languages call next to it already continues on TaskScheduler.FromCurrentSynchronizationContext. I'll do the same for supplies, so the assignment and everything after it runs on the UI thread. I'll also start _supply as an empty array, so "no supplies yet" looks exactly like "no matching supplies".

Making it empty only removes the crash. When the supplies do arrive, whatever product was already selected has had its lists built from nothing. OnSuppliesReceived therefore has to rebuild after assigning: call UpdateSui, which I expect rebuilds the size and option lists from FilteredSupply (worth confirming), and then OnChangeSupply, so a supply is chosen. The result then does not depend on whether the product or the supplies came first. I'm keeping the null-conditional in FilteredSupply. It is harmless, and rewriting the expression is not the point here.

The orientation list is rebuilt only in the SelectedSize setter. It filters on both size and SelectedOption, so choosing the option after the size leaves the orientations wrong. The existing comment even says the option "should be chosen before the size". Rather than expecting that order, both setters will go through one handler. It recomputes AvailableOrientations from FilteredSupply and then calls OnChangeSupply, so whichever of the two changes last wins.

Rolls have the same root problem in a different form. For them the diamonds option list is hidden, so SelectedOption stays at whatever it was, and requiring Option.Equals(SelectedOption) filters every roll out. OnSetDefaultSupply uses the same condition, so SelectedSupply ends up null and the preview keeps its old label. I'll put the size-and-option match into a single predicate that checks the option only when DiamondOptionSelectRequired is true. I'm assuming that property is what decides whether the option list is shown, which still needs a look. The orientation filter and OnSetDefaultSupply will both use this predicate, so the two cannot drift apart again.

OnCurrentProductUpdated currently drops any update whose product ID differs from SelectedProduct, using ProductIDEqualityComparer. When the editor saves a substance as a copy, the copy has a new ID, so the update is ignored and the step keeps the old product. The saved product is the one the user expects to see next, so I'll forward every update to OnCurrentProductChanged. The risk is that updates from somewhere other than the editor's save flow would now replace the selection too. I should check who publishes ProductUpdatedEvent. Probably it is only the save path.

The other changes in this batch are separate. The confirm step now lists ProductPrecautionaryStatement objects so placeholder text is filled in, and there are new search and startup tests. None of that touches this view model. For this file, tests should pin several things down. Selecting a product before the supplies arrive must not throw, and it must end with a supply selected once they load. Choosing the option after the size must update the orientations. A roll product must get a default supply whatever SelectedOption is. An update carrying a copied product with a new ID must become the selected product.